Replaying the Introduction from the level map does not pay out correctly. A run can earn five stars, but the map has only three star slots and does not reliably open every area those stars reach. A puzzle flown right after can start with score left over from the earlier run. Played runs should be paid in full and open the areas they reach, and a new level should start from no score. The map tests should fly real runs rather than fake the result.

The level map test is moving from a faked last-played record to a real flight: play the Introduction from the map, collect its pickups, return to the quest giver, then check the stars, currency and unlocked areas. That flight logic already lives in this test class as private static helpers: Play starts a level the way the map does, FlyTo steers toward a point until a condition or the flight ends, and Collect picks up a named quest item. I don't want a second copy in the map tests, so I'll make Play, FlyTo and Collect internal and call them as QuestTests.Play and the rest. Their behaviour stays the same.

One test here seeds the save before restarting by writing a LastPlayedLevel for LVL_Introduction with three stars. That is the same kind of fake the map test is dropping. With five-star runs and map payouts that open areas, a made-up three-star record is probably no longer a neutral setup: it would be paid out as a reward and could open areas this test doesn't expect. What the test really needs is for the next level to be reachable, so I'll save LevelData_Save for area 0, level 1 with IsUnlocked set instead. After that the test should still restart, choose its pip and play as before, and it should show that the unlock alone is enough without any last-played reward.